Comparison documents in the shell show the differing rows or objects with only a Synchronize button. From the document itself there is no way to save a report of the comparison or to get the equivalent command line. Users want both, so they can share results and script the same comparison, for data and schema documents alike.

Today the public ShowDifferences overloads for DataComparison and SchemaComparison pass a title, a differences table and a synchronize action to a private ShowDifferences. That method builds a Panel holding the grid and a Synchronize button, then opens it as a document. The comparison object itself never reaches that method, because only the closure captures it. A report or command-line action needs the comparison, so the private helper has to receive it. Both kinds derive from DatabaseComparison, which lets one extra parameter serve both overloads without branching.

I don't want to build more buttons inline here. I'll put them in a separate static class, CompareDocumentCommands, and call AddButtons(page, comparison) after the grid and Synchronize button are added and before the document opens. That keeps the report-format and command-line logic in one place, and tests can reach it without the UI. The new class asks the provider's format helper which formats the comparison kind offers and handles exceptions per button. Tests should check that the document page gets a "Report..." button. They should also check that written reports contain both sides' values or names, and that the generated command line runs the same comparison successfully.